In ExtendedControl, the static dependency-property callbacks SelectedElementChanged and BaseViewModelChanged cast the sender to ExtendedControl but store it in a local named viewModel. This produces the confusing expression viewModel.viewModel. The local should have a name that reflects that it is the control, so readers don't mistake it for the view model. Behaviour must not change.

Both callbacks cast the DependencyObject d to ExtendedControl and keep it in a local called viewModel. They then reach through to its field, also called viewModel, to set Element or DialogViewModel. So the code reads viewModel.viewModel.Element, which suggests the cast yields a view model when it actually yields the control. I'll rename the local to control in both methods. Then control.viewModel clearly means the control's view model. Renaming the field instead would touch every other use across the class and is unnecessary, because only the local is misleading.

Behaviour stays identical. SelectedElementChanged still assigns e.NewValue as IBaseElement, so a value that is not an IBaseElement still sets Element to null. BaseViewModelChanged still ignores values that are not IEntityPropertyViewModel, null included. The existing comments stay accurate. The local is method-scoped, so nothing else needs to change. No new test is needed beyond confirming the existing ones still pass.